The static test suite and the batch test suite each carry their own copy of the same block of test code. That block stops a run once the first indent has made contact, and it is about fifteen lines long. Apart from the form and the two buttons it presses, the copies are identical. Any fix to the timing or to the log text it waits for has to be made twice, and the copies can drift apart. I want both cancellation tests to share one routine for "start, then stop at first contact", so the behaviour is defined in one place.

Today the static cancellation test does everything inline. It clears frmMainMenu.txtActivityLog so that only this run is watched. It starts a Windows Forms timer with a 20 ms interval, whose tick handler checks whether the log contains "Logging data for IC". On the first match it sets a Pressed flag and clicks cmdTestStop. The test then clicks cmdStaticTest, which probably runs the whole test before returning while still letting the timer tick. After that it disposes the timer and asserts Pressed. The batch test does the same thing with cmdRun and cmdStop. The only differences between the two are the start button and the stop button.

I'll pull this into a Friend Shared function on StaticTests. It takes the start button and the stop button and returns whether Stop was pressed. Passing Button objects rather than the form keeps the helper ignorant of frmStatic and frmBatch, which have different button names. Returning the flag, rather than asserting inside the helper, leaves the assertion in each test where it is easy to read. Putting the helper on StaticTests and calling it from BatchTests as StaticTests.StoppedAtFirstContact avoids a new file. The cost is that BatchTests now depends on StaticTests, which seems acceptable for test code. I need to keep the clear-then-start order and the dispose after PerformClick, so the timer cannot fire into the next test. I also keep the guard on Pressed, so Stop is clicked only once even if later ticks still see the matching text. The new function goes in just above NewFolder, between NewFolder's summary comment and NewFolder itself.

No behaviour should change. Both tests should still pass with their existing follow-up checks: "Test CANCELLED." in the messages and no Run.0* files for the static test; no ?.0* files, "A.tst Cancelled." in A.log and no B.log for the batch test.